Picking a dataroom today goes through a tree selector that expands servers down into folders, although only a dataroom can be chosen. I want a plain picker that lists servers and their datarooms, with folders not opened. OK should be enabled only once a real dataroom is selected, so features that need a dataroom get one cleanly.

Right now DataroomSelectorForm derives from DataroomTreeSelectorForm and passes the "Dialog_DataroomSelector" title and "lblSelectDataroom" label keys. It returns ChosenNode as a TreeNode through SelectedItem. Its CanChoose override accepts a tag only when Server is set, IsDataroom is true and Dataroom is not null. The tree base is built for folder picking: the neighbouring selector also accepts folders, so the user has to wade through folder levels that can never be chosen. Tweaking CanChoose does not fix that, because the tree itself still opens folders. So I will take the class out of this file. I will rebuild it as a standalone Form hosting a DataroomBrowser set not to open folders, and keep the same translation keys.

SelectedItem then becomes a ListViewItem whose tag carries the server and dataroom. Every caller that reads it as a TreeNode needs a look and probably an update. I need to handle a null selection, which should disable OK, and a double-click on something that is not a dataroom, which should do nothing. Events should be wired in Load before SetUp. Tests should check four things: OK stays disabled for servers, folders, and a dataroom tag without a Dataroom; a valid selection enables it; a double-click on a valid dataroom returns OK with SelectedItem set; and Cancel returns Cancel.